The web host's startup code is noisy and fragile. Every service registration spells out the full TalreZo.Web.Services namespace, and the authentication scheme is given as a bare "Cookies" string literal. I'd like it tidied so it reads cleanly and the scheme name can't drift from the one the cookie handler registers. Runtime behaviour must stay exactly the same.

Right now the host registers WebsiteSettingsService, TalreZoControlClient and IpeirosReadinessService as scoped and TalreZoServiceLockReader as a singleton. Each one is written with its fully qualified TalreZo.Web.Services name. It also calls AddAuthentication("Cookies") before AddCookie. The file already imports Microsoft.AspNetCore.Authentication.Cookies, so CookieAuthenticationDefaults.AuthenticationScheme is available. Using it removes the magic string and ties the default scheme to the constant the cookie handler registers under. I add a using for TalreZo.Web.Services and shorten the four registrations. Their lifetimes stay as they are. The AdminController constructor parameter gets the same using-based shortening. A HostScanController call, _ignore.Remove(path), also loses its null-forgiving operator in this same pass.

The constant's value should be "Cookies", so the scheme name doesn't change, but I want that confirmed. Anything else that names the scheme as a string, such as policies or SignInAsync calls, probably deserves a check for the same literal. With the new using there is a small chance of a name clash with types from the TalreZo.Shared namespaces, so the build has to be checked for ambiguity. A test should confirm that all four services still resolve with their lifetimes. It should also confirm that an unauthenticated request still redirects to /Login under the default scheme.